The Game and WorldMap scene builders each create the label printer and the popup controller and then wire up the shared dialogs separately, and the two have drifted apart. In the Game scene the settings tabs are not moved into the settings popup, the Leftie label hangs off the settings popup rather than its tab, and there is no three-button label. Popups and dialog labels should come out the same in every scene that has them, with the per-scene code keeping only what really differs. That way a fix to the shared dialogs reaches all scenes at once.

Today WorldMap makes LablePrint and PopUpOnOff first, then the camera and the other controllers. It fills the popup controller's children (three StarTexture, four AnimSprite, no UITweenScale), reparents EnvironmentTap, CreditTap and CouponTap under EnvironmentPopUp, and activates EnvironmentTap. It also places NoticeLB, FailLB, LeftieLB, OKLB, YesNoLB, ThreeLB and TipLB in their dialogs. Game repeats most of this by hand, but it skips the tab reparenting and ThreeLB, and it parents LeftieLB to EnvironmentPopUp. So the same PopUpOnOff ends up with two different layouts. That is why I want a single helper in the shared scene file that returns both objects already wired, which both scenes then call.

I'm keeping only the shared dialog work in the helper. The scene-specific parts stay where they are. In WorldMap that is activating WorldMapUI and ChaterIcon, moving the stars into GameStartPopup, the chapter and start-popup labels, and ShopLifeLB. In Game it is moving AnimSprite into ClearPopup and the boss score labels. I'm not moving the rest of each scene's setup into the helper, because that would drag scene-only fields into the other scene. Each scene still calls Fill(lb) after its own labels. That call probably leaves already-assigned fields alone, but it still needs a look, because the dialog labels are now set earlier than before.

There are edge cases. In WorldMap, PopUpOnOff's children and the dialog labels are now created before the camera and the other controllers rather than after. Nothing should read them during construction, but the ordering comment about Awake and Start deserves a check. The Game scene intentionally gains the tab parenting, an active EnvironmentTap and a ThreeLB. A test should pin down that in both scenes the three tabs sit under EnvironmentPopUp and LeftieLB sits under EnvironmentTap. It should also check that ThreeLB exists under ThreeButtonPopup and that the other popups start hidden.